Order history refresh has several faults. When the courier's location arrives as zero latitude and zero longitude, it is treated as real and never replaced by the courier position we already have. When the history has been reordered, a stored entry can receive the State and Status of a different order. Starting the online payment flow again can leave the earlier timer running next to the new one. A loyalty calculation that fails, as opposed to being cancelled, stays at Processing forever. All four should behave correctly so that the UI shows accurate order, payment and loyalty state.

When the order history refreshes, courier info is filled in from `courierLocation` only if `CourierInfo.Location` is null. That happens in two places: the single `history` path and the loop over `historyList[i]`. The server probably sends an empty location as an object with both coordinates at zero rather than as null, so the known courier position never replaces it and the map puts the courier at the origin. I will treat "both `Latitude` and `Longitude` equal 0" the same as null in both places. I am checking both coordinates together so that a real point with only one coordinate at zero is still trusted.

The loop then writes changes back to storage. It finds the stored entry with `originHistoryList.FindIndex` by `LocalId`. After that it copies `State` and `Status` from `historyList[index]` but the order info from `historyList[i]`. The existing comment already admits the two lists line up only while the history is unchanged. Once they diverge, one order's status is written onto another order. The fix is to read all three values from `historyList[i]`, since that is the entry that was matched by `LocalId`. The write-back step also sits one brace too deep right now: it is inside the block that ends after `SaveHistoryListAsync`. I will close that block before the "Если есть изменения в заказе" comment, so the save step runs after the change detection instead of inside it. I will remove the matching brace after `SaveHistoryListAsync`. I still need to read the surrounding lines to confirm how `isChange` guards the save once it moves.

`RunTimerPaymentFlow` overwrites `_tokenOnlinePayFlow` without cancelling the previous source, and the existing comment points out that `RunTimerCreateFlow` does cancel first. A second call therefore leaves the first loop polling with a token nobody holds. I will call `CancelTimerPaymentFlow()` at the top so that only one flow timer runs at a time. I am reusing that method rather than writing cancel logic inline so both entry points stop flows the same way. I still need to check that it also cancels the poll delay and that it tolerates a null or already-disposed source, because the `using` block disposes the old one.

In the loyalty calculation, the catch block returns silently for any exception. That is correct when a newer run cancelled this one, but a real failure leaves the status at Processing with no event raised. To tell the two cases apart, I have to look at this run's own token, not `_tokenOrderLoyalty`, because a run that supersedes this one replaces the field. So I will keep a local `tokenOrderLoyalty` right after creating it. If that token is not cancelled, the exception is a genuine failure: I raise `RaiseEventChangeOrderLoyalty(AppProcessStatusType.Error)` and clear the field. If it is cancelled, I keep the silent return.

Tests should cover the following. A history item whose courier location is (0,0) gets `courierLocation`, and an item at (0, non-zero) keeps its own location. A reordered history saves each order's own State and Status to the entry with the matching `LocalId`. Calling the payment flow twice leaves only one active loop. A loyalty calculation that throws without being cancelled raises Error once. A calculation cancelled by a newer run raises nothing and lets the newer run report the result.